The hamburger menu tests in UIControls.Tests.Part3 use underscore-separated method names, such as Menu_lists_its_items_and_an_item_tap_runs_ItemTappedCommand. The rest of the codebase names methods in PascalCase. These test names should be renamed to PascalCase so they match and analyzer naming warnings stop firing.

Three [Fact] methods in this test class have snake-style names: the one that checks menu items and ItemTappedCommand, the one for overlay tap or swipe closing the menu, and the one for a collapse request flipping IsCollapseRequired. The names break the usual C# method-naming convention, and a naming rule probably flags them. I only need to turn each into PascalCase and keep the words in the same order, so the intent stays readable. The identifiers it mentions, ItemTappedCommand and IsCollapseRequired, must keep their original casing inside the new names.

These are test names that xUnit finds through reflection, so nothing else calls them and the rename is purely cosmetic. The test bodies stay the same. Other test files in the project probably use the same underscore style and should get the same treatment. I'll check for any filters or CI configs that select tests by name. No new test is needed, and the existing ones should still pass unchanged.